In the book-loading code, the local variable that holds the decoded book XML is called `text`, a generic name that says nothing about its contents. Renaming it to a descriptive Italian name, in line with the rest of the codebase, would make the stream-cleanup step easier to read and maintain.

The code reads all bytes from the stream `s`, decodes them as UTF-8 into a string named `text`, strips out both the `<HasFaceOffPers>false</HasFaceOffPers>` and `<HasFaceOffPers>true</HasFaceOffPers>` elements, and re-encodes the result into `bytes` before it goes into a `MemoryStream`. The logic is fine. The problem is that `text` does not say this is the book's XML. I'm renaming it to `xmlLibro` to match the Italian domain naming used nearby, such as `LibriElement`, and elsewhere, where names like `num` and `obj` are being replaced with `copie`, `blocco` and `datiDrop`.

This is a pure rename inside one scope. All six occurrences of the variable have to change together, and nothing else should move. The decode, the two `Replace` calls, the re-encode and the single `s.Read` call into a buffer of `s.Length` all stay exactly as they are. There is no behaviour to test beyond confirming that it still compiles and that a loaded book still has those elements stripped.